Several frame classes in this file are hard to read because of misleading names. Local variables are called things like `txtById`, `bID3`, `subFrames` and `strDefsCmPa`, none of which say what they hold. A private helper in the duration frame is named as if it returned text, but it actually rebuilds the frame's text before writing or printing. The composers frame also hard-codes its frame ID string. I want names that match what the code does, and the frame ID read from one place. Every frame must still read and write exactly the same bytes.

Several frames have local names that mislead a reader, and the fix is to rename them. The text frame's `GetFrameBytes` encodes `Text` with `ID3Helper.EncodeString` into a variable called `txtById`, but nothing in it is an ID; it holds the encoded text bytes. The comment frame does the same thing with `bID3`. Its byte-array constructor stores the result of `ID3Helper.SplitDescriptionAndText` in `subFrames`, but that value is a `DescriptionTextPair`, a description and a text, not frames. I'll use `txtBytes` in both writers and `pair` for the split result, so the read and write paths of the comment frame line up visibly: encoding, three-byte language, description, text.

The composers frame has a static separator array named `strDefsCmPa`, which gives no hint that it holds the composer separator "/". It is used only in the constructor's `Split` call, so I can rename it to `composerSeparators` with nothing else to touch. The comment there about `RemoveEmptyEntries` still holds: "A//B/" yields two composers, and empty text yields none. Its `FrameID` getter returns the literal "TCOM". I'd rather it return `ID3ComposersFrame.strConstFrameId`, so the ID lives in one place. Other frames in the project appear to be moving to `FrameIdentifier` in the same way. Before relying on that constant, I need to confirm it exists in this class and holds exactly "TCOM". If it held anything else, the frame would be written under the wrong ID.

The duration frame is the most misleading case. Its private `GetText()` returns nothing. It rebuilds `Text` from `_duration`, writing empty text when the duration is zero. Both `GetFrameBytes` and `ToString` call it for that side effect. The name reads like a pure getter, and it clashes with `DescriptionTextPair.GetText()`, which really is one. Renaming it to `SetFrameText` says what it does. Because the method is private, only code in this class can call it. I'll check for any other call site in the class, but no outside code can depend on the old name. I'm keeping the method rather than merging its logic into the `Text` getter. Changing when `Text` gets rebuilt would change behaviour, for example what a caller sees after assigning `Text` directly. The existing comment says such text is overwritten at write time, and that should stay true.

None of these renames should change behaviour. The encoding byte, the language, the terminated description and the text are written in the same order and with the same helpers. The composers split uses the same separator and options. The duration frame still rebuilds its text before writing and before `ToString`.

Tests should pin that down. A text frame and a comment frame each need a byte-for-byte round trip through `GetFrameBytes` and the byte-array constructor. For comments, Language, Description and Text must survive the round trip. The composers frame must report "TCOM" from `FrameID`, and "A//B/" must still yield two composers. For the duration frame, directly assigned `Text` must be replaced by the duration-derived text in both `ToString` and `GetFrameBytes`, and a zero duration must still produce empty text.